Callers of UISkillFrame.SetSkillBtn must always pass the lock and cooldown flags, even when they only want to show a skill icon in its normal state. That adds clutter at every call site. The lock and cooldown state should be optional and default to an unlocked, ready button.

SetSkillBtn takes iID, then two required bools, iIsLock and iIsCD, and then two optional trailing parameters, iChooseBox and iSkillIndex. When iID is non-zero it looks up the icon in Singleton<Data>.Inst.m_SkillData and sets m_Sprite_Skill.spriteName. Callers that just want a plain skill button still have to spell out false, false. I plan to give both bools a default of false. Because they sit right after iID and before the already-optional parameters, this is legal C# and every existing call compiles unchanged. I prefer this to adding a second overload, which would repeat or forward the body and make resolution of a call like SetSkillBtn(id) ambiguous to read.

Defaults are baked in at each call site when it is compiled. If any callers live in a separately built assembly, they probably need to be rebuilt. I want to simplify the call sites in other files that pass false, false. A test should check that SetSkillBtn(id) with no other arguments renders the same button as SetSkillBtn(id, false, false).